Action classes refer to members of VcTaskStatus by names that do not agree with one another. Among them are TASK_ERROR, TASK_SUCCESS, SUCCESS, FAILED, Fail and TIMEDOUT. The goal is for every caller to use the enum's current names (Success, Error, Timeout) so the code builds again and one status means one thing everywhere.

This action reports a synchronous SimException by calling VcCompletionCallback with VcTaskStatus.TASK_ERROR. Its result handler sets retryAction to false, then checks status != VcTaskStatus.TASK_SUCCESS to decide whether the failure might be retried. Other actions spell the same states as SUCCESS, FAILED, Fail or TIMEDOUT, so the enum has probably been consolidated to Success, Error and Timeout, which leaves these references stale. I rename the references and leave the logic alone. Every spelling of a failure (TASK_ERROR, FAILED, Fail) maps to Error, because the callers only ever meant "the task did not succeed".

Here only the two spellings change. The inequality test against Success still sends every non-success status, Timeout included, into the retry check, just as it does today. The other actions need the same renames. They also need the `using static` imports for GuestInfo and VirtualDisk, the VcOperation.ConfigureDigest name, and the Util.IsValidEnum call. Any tests should pin down that an Error status still reaches the retry check and that Success leaves retryAction false.